When sending an email from the dialog throws an exception, the error is only logged. The status line keeps showing "Sending Email" as if work were still in progress. Users should see the exception's message in the status so they know the send failed and why.

Today the send routine sets the status to "Sending Email". It then updates the status with error_message only when b_success is false. If anything throws, the catch block just calls MireTo.DebugError(ex). That leaves the in-progress text on screen, and the user gets no sign that the attempt died. An earlier catch block near the top of the file has the same shape, logging only. It probably should also surface the message, so I'll treat both the same way.

In the send path I'll assign ex.Message to error_message and then call UpdateStatusMessage. Keeping error_message in sync means any later use of it, possibly in the finally block, sees the real failure text rather than a stale or empty value. That is worth checking. The explanatory comment about exceptions leaving "Sending Email" in place needs rewriting to match. A test should force an exception during sending and assert that the status shows that exception's message instead of "Sending Email".